The recipe screen displays raw HTML entities in its text. Ingredients, directions, details and suggestions come from HTML where characters are stored as entities, so users see things like "Sel &amp; poivre" where they should see "Sel & poivre". These four sections should show properly decoded, readable French text, as the other content screens should too.

The recipe view model builds each section the same way. It replaces the "##" markers with "• " bullets, loads the result into an HtmlDocument, and takes DocumentNode.InnerText. InnerText strips the tags but leaves entities such as &amp; or &ecirc; exactly as they appear in the source. That is why encoded ampersands and accented letters reach the labels unchanged. The fix I want is to pass each InnerText result through HtmlEntity.DeEntitize. I considered pre-processing the raw HTML, for example with another string replace, but that would only ever cover a fixed list of entities, while DeEntitize handles named and numeric entities in general. Decoding after tag stripping also means a decoded "&lt;" cannot be misread as a tag.

The null behaviour stays as it is: each Replace still throws when its section is null, and I update the comment so it mentions the decoding. The same InnerText pattern appears in the places "about" text, the hunting-tip description, and the species distribution and habitat fields, so all of them get the same treatment. Tests should assert decoded output, for example the ingredients ending in "Sel & poivre" and the tip description containing "dès".